Several of the game's daily and timed features misbehave on some devices. On phones whose locale uses a time separator other than a colon, the daily sign-in, the once-a-day reward, the prize wheel and the offline-time check break, because the saved date and time stamps no longer look the way the code expects. The prize wheel's offline check can also stay shut around midnight. Critical hits never reach their top value, and on screens smaller than the reference resolution the hit popups all land in one corner. All of these should work the same on every device and at any hour.

Every date and time stamp in TouchTest is built with DateTime.Now.ToString and a pattern such as "yyyy:MM:dd", "yyyy:MM:dd:HH" or "HH:mm:ss". It is then saved to PlayerPrefs, compared, or split on ':' and parsed with int.Parse, as timeJudge does. In a .NET custom format string the colon is not a literal. It stands for the current culture's time separator. On a device whose culture uses a dot, timeJudge gets "2024.05.06.13", Split(':') returns a single element, and indexing dataList[1] throws. The sign-in and wheel stamps then fail to match what other code writes or expects. I will pass CultureInfo.InvariantCulture to each of these calls. That keeps the existing stored format, so prefs already saved on colon-culture devices stay compatible. I prefer this to escaping the colons as literals because it is one consistent argument at every call site, and the sign-in layer needs the same change for its "DataTime" comparison against this class. Other places in the project that format or parse these stamps probably need the same treatment, and I still need to check them.

In the offline-time check, the wheel reopens only when hour1 > hour2. hour1 is the current value, as the "nown" log suggests, and hour2 comes from the saved "RotoDataTimeLineTime" stamp. That stamp holds only the time of day, with no date. If it was written shortly before midnight and read shortly after, the current value is smaller and the wheel stays shut. The existing test notes exactly that gap. Comparing with != opens the wheel whenever the value has changed in either direction. That is the simplest rule that survives the day boundary without changing what gets stored.

The critical-hit roll uses random.Next((int)AttStrikeMin, (int)AttStrikeMax). The upper bound of Next is exclusive, so the configured maximum is never rolled. Passing AttStrikeMax + 1 makes the range inclusive, as the field names imply.

The popup positions compute 284 * (Screen.height / 1136) and similar expressions. With integer division, any screen shorter than 1136 and narrower than 640 scales by zero, so every popup lands at (0, 0). On a screen just over the reference size, the scale is stuck at 1. Multiplying before dividing keeps everything in integers, which is what random.Next wants, and scales proportionally. The same integer-division mistake appears in the scale factors of touchEffect and TipsText. There the result is a float, so dividing by 1136f and 640f is the right fix.

The sign-in test should run the game loop under a culture whose DateTimeFormat.TimeSeparator is ".", restore the original culture in a finally block, and assert that the sign-in layer still opens on the correct day. The wheel test should no longer need an exception for stamps taken across midnight. Its comment about 00:00–00:11 can go once the comparison handles the wrap.